The page view model base class exposes its injected services through opaque protected fields (npa through npf), so derived view models such as the movement page refer to things like `npc` with no hint that it means navigation. That makes the code hard to read and maintain. The shared services should be reachable under clear, descriptive names everywhere, with behaviour unchanged.

In `PutToBucketCurrentId`, the movement page reads the view model stack through `npc`, takes the second-to-last entry, and in New or Edit mode puts `_movementDataService.CurrentId` into the bucket under `BucketItem.NewMovementId` or `BucketItem.EditMovementId` before popping to `MovementListPageViewModel`. `npc` is the protected `INavigationService` field on `PageViewModel`. Nothing is wrong with the logic; only the name hides what the field is. Because the base class names the navigation service `NavigationService`, every derived view model using `npc` has to switch to that name at the same time, or the build breaks. The same goes for the other fields, for example `npa` becoming `CommandFactory` and `npf` becoming `Operation`.

I rename the fields rather than wrapping them in properties. That keeps a single member per service and doesn't add a second alias. The known edge case stays as it is: the stack needs at least two entries, or the index becomes -1 and throws. Existing tests should still pass, confirming the bucket ids for New and Edit and that other page modes put nothing in the bucket.